In the `Open()` method, the local flag `isOpen` is misleading. It is set when the device path matches an existing port name, but at that point nothing has been opened yet. It should be renamed so the name says what it actually tracks, and behaviour must stay exactly the same.

`Open()` upper-cases `DevicePath` into `lclDevicePath` and sets `CapStatus` to true. It then looks through the port names and compares each upper-cased name to the path with `Operators.CompareString`. On the first match it sets the flag and breaks. Only when the flag is set does it go on to the `try` block that actually opens the port. So the flag means "a matching port was found", not "the port is open". Calling it `isOpen` invites someone to read it later as the device's open state, or to confuse it with a base-class open property. I'm renaming it to `portFound`, which matches the comment about the device path matching an existing port name.

The flag is local to `Open()`, so the rename stays inside this method: the declaration, the assignment inside the loop, and the `if` before the `try`. Nothing else should refer to it. Matching, the break on the first hit, and the empty-path case all stay the same. No new test is needed, though the existing tests for a matching path, an unmatched path and an empty path should still pass.